The contact QR code that is generated for a user encodes a vCard that opens with "BEGIN:VCARD" twice. Phone scanners may reject the card or fail to import the contact. The QR code should carry a well-formed vCard with a single BEGIN and a single END, so that scanning it adds the contact correctly.

The vCard template passed to string.Format starts with "BEGIN:VCARD\r\n" and then repeats it before FN. The placeholders are filled with the user's name, the company name from T_Company, a phone number and a URL. That gives two BEGIN markers but only one END:VCARD. A strict parser probably sees an unterminated nested card, or it drops the data, so the QR code does not import cleanly. The fix is to delete the duplicate BEGIN line from the template. The placeholder order stays the same and the string.Format arguments need no changes.

I am not adding a VERSION line or changing the encoder settings (ERROR_CORRECTION.L, version 0), because the task is limited to the malformed structure. A test should format the template for a sample user and check that the text contains exactly one "BEGIN:VCARD", ends with "END:VCARD", and still puts FN, ORG, TEL;CELL and URL in that order. It should also cover a null F_Name, which the code already turns into an empty string.